The battle test reads the chest list by reaching directly into game state (GSD.CHESTGROUP_GL). It does not observe the game the way a player does. The test should learn which chests appear through the same scripted command channel it already uses to drive the game, so it checks what the player actually sees.

Right now the test drives the game with Play.Do commands (wait, tap) but then reads GSD.CHESTGROUP_GL.transform directly to get child names. That couples the test to an internal static field and bypasses the command interface that the test uses to drive the game. I want the host to answer a query instead. So GameHost gets a "look PATH" command that finds the object by path and prints each child's name, prefixed with "[PATH] ". The help text lists it too. In the test I split Play.Do's output on '\n', drop empty entries, and strip the "[CHESTGROUP] " prefix to rebuild the name list.

This assumes Play.Do returns the console output, which probably needs a check. If GameObject.Find fails, look would throw rather than print anything. I also need to confirm that "CHESTGROUP" resolves to the same object as CHESTGROUP_GL. The assertion that there are at least two chests stays as it is.